The i18n formatting helper no longer builds, because the placeholder collection and placeholder objects it calls have been renamed elsewhere. The helper should compile against the current API and resolve placeholders exactly as it does today, so translated strings keep formatting correctly.

Right now I18nFormatHelper looks up a placeholder with placeholders.Get(key). When the value is a placeholder object, it resolves it with po.GetValue(translator, placeholders) before calling ToString. The API these calls go to has been renamed. Lookup is now Value(key), and resolution is Value(translator, placeholders). The expression evaluator in the same namespace moves to the same names. I am only renaming calls here: same arguments, same null checks, same order, so resolution behaviour should not change. I also add two internal constants on the partial class, '|' as PlaceholderFunctionSeparator and "{0}" as ParamPlaceholder. Other parts of the partial class or other files probably need them. I still have to check where they are used and whether literal '|' or "{0}" strings elsewhere should switch to them.

There is no logic to test beyond what exists today. A regression test should check three things. A plain placeholder formats to its value. A placeholder object is resolved through the translator before formatting. A missing key still falls through the existing null handling.